The villager in the exterior scene needs to feel alive. It should wander a little around its home spot near (2, 12), stay close to it, and play a footstep sound as it walks. Without that, the village looks static and silent.

The only change is a new test. It starts the exterior scene with PlayTests.Exterior, finds the object named "Villager", and runs Engine.Frame 600 times. On each frame it records whether the position has left where it started and how far it has moved from the spot at (2, 12). That means the villager's wander behaviour, and its step audio, have to live in other code. I need to check that such code exists and that it is anchored on that spot.

The assertions are deliberately loose, because the wander is probably random. The villager must move at all. Its farthest distance must fall between 0.1 and 3, which shows it left the spot without drifting off. Game.Log must hold a line that starts with "[audio] " and ends with "Step". Checking the log prefix and suffix keeps the test independent of the exact sound clip name.